The visualization code generation no longer compiles against the updated language-model builder interfaces. Some builder factory methods now return a broader type than the variables and helpers here expect. The generator should build again and produce the same code as before: the countdown for-loop, and the start/end performance-measurement calls around the method body.

In this file, the result of `LMBuilder.CreateForStatement` is assigned directly to an `IForStatement` local. The body is also passed straight into `AddMethodMeasurementCall`, once for "VisuPerformanceMeasurementStart" and once for "VisuPerformanceMeasurementEnd", both with 40, when `Common.GenerateVisuMeasurementCode` is set. With the reworked builder interface, `CreateForStatement` probably returns a more general statement type. The body's static type also no longer satisfies the helper's parameter, which is `ISequenceStatement2`. The same API shift shows up in sibling generators as renamed `Operator` and flag members and as casts on other factory results.

I will cast at the call sites rather than widen `forStatement` or change `AddMethodMeasurementCall`'s signature. The code after these calls relies on the specific interfaces, and the builder should still hand back objects of those runtime types. The risk is an `InvalidCastException` if that assumption is wrong, so I still need to confirm what the builder actually returns. A test should generate a handle-input method with measurement enabled and check three things: the for-loop is emitted, both measurement calls are emitted, and the output is unchanged.